When a save is loaded, every item that was flagged as equipped gets re-equipped as a melee weapon, whatever it actually is. Saved armour pieces, ranged weapons and ammunition should come back in their proper equipment slots after loading, so that a reload doesn't scramble the player's gear.

The load loop in Sauvegarde adds each saved item to the inventory through ajouter. When the saved entry has equiper set, it always calls invItem.EquiperArme on the last inventory index. That is right for an Arme_Asset. For anything else, such as a Piece_Equipement_Asset, an ArmeDistanceAsset or a MunitionAsset, it either puts the item in the weapon slot or fails. The fix is to check the item's runtime type and send it to the matching equip method: EquiperArme, EquiperEquipement, EquiperArmeDistance or EquiperMunition. A type check fits here because the asset classes already tell the kinds apart, and adding a kind field to the save data would be more work.

Some things still need a look. The last-index assumption only holds if ajouter appends, and the existing comment says the code relies on that. Equipped items of any other type fall through silently. The order of the checks matters if any of these asset classes inherit from one another, so I need to check whether ArmeDistanceAsset derives from Arme_Asset. If it does, the Arme_Asset branch would catch ranged weapons first. The three extra equip methods may also need to exist or be made public on the inventory. A test should save one equipped item of each of the four types, reload, and confirm that each one sits in its own slot.